Each delete-condition class (between, comparison, in, like) has its own copy of the logic that places an operand into the left, minimum/maximum or right slot, re-attaches a component that is already held, and rejects extra operands. The same logic is copied again in the other condition and group classes. These copies have already drifted apart in slot order and in how the site check is written. Exceptions are also thrown through several differently grouped helper entry points. Operand placement should behave the same way in every condition, and errors should be reported through one consistent set of helpers.

Right now every nested delete condition overrides AddComponent. When the component is an OleDbDeleteColumn or an OleDbValueComponent, it runs its own branch ladder. If the component is the one already held as _LeftOperand, _MinValue, _MaxValue or _RightOperand, it is attached again only when its Site is null or its Site.Container is some other container. Otherwise it goes into the first empty slot. Between fills left, then minimum, then maximum. The comparison and like conditions fill left, then right. In has a single left slot. Once the slots are full, ExceptionHelper.Component.ThrowTooManyComponents is called. Components of other kinds are passed to base.AddComponent or rejected with ExceptionHelper.Component.ThrowInvalidComponent.

The trouble is that this ladder is copied once per condition here and again in the sibling condition files, and the copies differ. One version uses the slot names _min, _max, _middle and fills min, max, middle in that order. Another adds a redundant null check before the site check and returns early. These differences are accidental. Any later fix to the re-attach rule would have to be made in every copy. The base condition is the natural owner of slot placement, so I route these operand components straight to base.AddComponent and delete the local ladders.

I keep the outer type test on OleDbDeleteColumn / OleDbValueComponent, and the separate handling for everything else, as they are. Which non-operand components each condition passes through still matters per class. The comparison condition accepts only the operator component, and In must pass its OperandCollection on so the list values reach the base class. So the only change is the body of the operand branch. I also keep the column lookup, which wraps a found column in OleDbDeleteConditionColumn, and the OleDbType assignment; those stay as they are.

The part I need to confirm is the base class itself. It has to fill the slots in the order each subclass expects. The between condition needs three operand positions where the others need two, and In needs only one. It also has to keep the rule that re-adding a component already sited in this container does nothing, and it has to throw when a further operand arrives. If the base only knows left, operator and right, I have to check how between's minimum and maximum map onto those slots before I drop its ladder. The same check is needed for In, because before this change a second left-side component threw instead of being taken as a list value.

At the same time I move the exception calls to the flat helper names: ExceptionHelper.ThrowInvalidComponentType for the wrong-type case and ExceptionHelper.ThrowColumnNotFound in the catch around the column lookup. The neighbouring condition and group files are moving off the grouped Arguments / Argument / InvalidOperation entry points in the same way. Any remaining callers of the old nested helpers, including the too-many-components path that the base now owns, still need a look so that nothing references a helper that no longer exists.

Tests should cover each delete condition. Operands added one by one should land in the expected slots and render in the right SQL positions. Adding the same operand a second time should leave it attached once. An operand that already belongs to another container should get a new site here. One operand beyond the slot count should throw. A component of an unsupported type should raise the invalid-type error listing the accepted types. An unknown column name should raise the column-not-found error. For In, the list values should still arrive through the operand collection.